Zones that are loaded only through InitialZoneAndProjectInfo have no entry in markerListDic. When such a zone is processed here, the marker lookup throws instead of carrying on. The wanted result is that a zone with no marker entry is handled as having no markers and processing completes.

Right now the loop indexes markerListDic[zoneId] directly. A dictionary indexer throws on a missing key, so the null check on markerInfo after it only helps when the key exists with a null value. InitialZoneAndProjectInfo never fills markerListDic, so any zone that only that method loaded makes this lookup throw. That aborts building zoneProjectRelationList and markerInfoList partway through. I am switching to TryGetValue. A missing key then leaves markerInfo null, and the existing null check skips AddRange. I prefer this to adding a ContainsKey check because it avoids a second lookup and reuses the guard that is already there.

I am leaving projectListDic[projectId] as it is, since the existing note says that lookup can still throw for a missing key. I am updating both comments so they describe the new marker behaviour. A test should load a zone only through InitialZoneAndProjectInfo and check three things: no exception, no markers added for that zone, and markers from other zones still collected.